The friend presence code in Wellezo.Poker.Unity.FriendPresence still imports the feature framework through the old Wellezo.Casino.Features.Framework namespace. It also imports several namespaces it doesn't seem to need. Related code now uses Wellezo.Casino.FeatureFramework. This file should build against that namespace, without depending on stale imports, and friend presence should behave exactly as before.

The file already has a using for Wellezo.Casino.FeatureFramework, but its ZFramework alias still points at Wellezo.Casino.Features.Framework. Other code that changes alongside it, such as the live-join feature and the chip grant animation, sits in or imports Wellezo.Casino.FeatureFramework. So the alias probably refers to a namespace that is going away or no longer holds those types. I could drop the alias and rewrite each ZFramework-qualified name to its bare form. I'd rather retarget the alias to Wellezo.Casino.FeatureFramework. That keeps the qualified references untouched. It also keeps explicit qualification where a bare name might collide with a same-named type from one of the many other imported namespaces.

While I'm here, I'm dropping imports that look unused: Feature, Features.Utils, Flow, Levers, Rendering.UI, Social.FriendList and Unity.Bundles. Fewer imports mean fewer links to namespaces that may move. I still need to confirm the compiler agrees nothing here resolves through them, including extension methods, which hide their namespace. The check is a clean build with no new ambiguity errors. Friend presence behaviour itself should not change.